Our helper calls are clumsy at every call site. Scaling a UI object in or out means writing GameTools.TweenScale(go, true, null) even when I only want the default grow with no callback. Looking up a share platform's id, or downscaling a texture, likewise forces the static-class prefix. I'd like these helpers to read like methods on the GameObject, platform type and Texture2D themselves, with sensible defaults, and existing calls should keep compiling.

Right now GameTools is a plain class holding only static helpers. TweenScale needs all three leading arguments, GetPid takes a PlatformType and ScaleTextureBilinear takes a Texture2D, and every caller spells out GameTools.X(...). The cleanest fix is to turn these three into extension methods. C# only allows that in a non-generic static class, so GameTools itself has to become static, which is also correct because nothing ever instantiates it. I'll still check the project for any `new GameTools()` or subclass before making that switch. I'd rather not add wrapper instance methods or a second helper class, since that duplicates logic. For TweenScale I also default toOne to true and onCompleted to null. The growing case is the common one, and the method already null-checks onCompleted before invoking it.

Existing static-style calls stay valid, so no call site is forced to change. I can still migrate some call sites to the shorter form. The dialog's ShowOK and ShowYesNo are getting optional callbacks in the same spirit. A null or destroyed go still invokes onCompleted, and with a null callback it simply does nothing, which should be kept. Tests should pin down a few things. go.TweenScale() grows the object to full size. A destroyed object with a callback still fires it. texture.ScaleTextureBilinear(0.33f) on 100x60 gives 33x20. GetPid for an unlisted platform such as QZone still returns null.